Several controls on the archive-generation form have misspelled names: the template workbook and worksheet combo boxes are called "Temple…", the scheme grid is "CreateArchveSchemeDgv", and the add-row button is "AddNewNewBtn". The handlers tied to them carry the same misspellings. These names are hard to search for and mislead anyone reading the code, for instance by suggesting "Temple" is a real concept. Please give these controls and their event handlers correct, meaningful names. Nothing about the form's layout, labels or behaviour should change. The project must still build, and the form must open and work in the designer.

The designer file declares and lays out a few controls whose names are typos. TempleWbCbx and TempleWsCbx are the template workbook and worksheet pickers, which sit beside the label reading "模板表格：". CreateArchveSchemeDgv is the grid inside the "生成方案" group box. AddNewNewBtn is the "新增行(&N)" button, which adds a row to that grid. The designer also wires TempleWbCbx.SelectedIndexChanged, CreateArchveSchemeDgv.CellValidating, CreateArchveSchemeDgv.Click and AddNewNewBtn.Click to handlers whose names repeat the same typos.

I plan to rename them to TemplateWbCbx, TemplateWsCbx, CreateArchiveSchemeDgv and AddNewLineBtn. For the button I choose "Line" because its text means "add row" and it sits next to CopyLinesBtn and DeleteLinesBtn. A rename in the designer alone won't compile, because the field names are used in the form's code-behind. That code fills TemplateWbCbx from the open workbooks, fills TemplateWsCbx in the workbook's selection handler, reads the template workbook in the create handler, and checks the grid's row count. All of those uses and the handler method names have to change together. A doc comment there also names the grid by its column indices, and it should be corrected too.

I could leave the field names alone and fix only the visible text, or add aliases. Neither option removes the confusion, and aliases would leave two names for one control. A plain rename keeps everything in one place. I also want the Name string property in the designer to match the new field name. The designer uses that string for serialization and for any lookup by name. If the field were renamed and the string were not, the designer would quietly drift back to the old names on the next save. I'll check whether any code looks controls up by their Name string, for example through Controls.Find or resources. If it does, that lookup needs the new string as well.

The values that decide layout and behaviour must not change: locations, sizes, TabIndex values, DropDownStyle, RowTemplate height, the column list and Text. The designer regenerates this file, so it is worth checking that the `// TemplateWsCbx`-style comment headers also follow the rename. That keeps the file looking the way the designer would write it. The BeginInit and EndInit calls for the grid must refer to the renamed field so that they stay paired.

Other files in the project may refer to these names. That could be a .resx entry keyed by control name, or handler methods for CellValidating and Click on the grid defined further down in the code-behind. I'll need to search the whole solution for "Temple", "Archve" and "AddNewNew" to catch every one. A leftover handler name would break the build, which is the obvious case. A leftover resource key would not break the build and would only lose a localized value, so it is the easy one to miss.

There isn't much to unit test in a rename, but a few checks matter. The project should compile. The form should open in the Visual Studio designer without errors. At runtime, picking a template workbook should fill the template worksheet list, and the add, copy and delete row buttons should still act on the scheme grid. Pressing Alt+N should still trigger add-row. Clicking create with an empty grid should still show the "必须要设置具体方案" message.